When a HuffmanTree's max symbol is set to 0x110000 or above, counting any symbol that does not exceed that max fails, because the code tries to index into an empty per-symbol array. Such trees should count symbols correctly through the map, just as they do for symbols above the max.

Setting the max symbol always records _maxSymbol, but the uint vector is only allocated when maxSymbol is below 0x110000. Above that, _symbolVec stays empty. CountSymbol then takes the fast path whenever _maxSymbol >= 0 and symbol <= _maxSymbol, so every in-range symbol indexes the empty array. The comment near the allocation even states this hazard. The other method that walks the vector under `_maxSymbol >= 0` probably hits the same situation. With an empty vector it has nothing useful to read, so it should be skipped too.

I could allocate the vector anyway, but avoiding a huge allocation is the point of the threshold. Instead I guard both places on the vector's actual length. CountSymbol falls back to the map when `symbol < _symbolVec.Length` fails, and the vector-walking block requires a non-empty vector. The comment is updated to describe the map-only behaviour.

Tests should set the max at exactly 0x110000 and above, count symbols below the max, and check that the counts are recorded and the tree builds. A max just below 0x110000 should still go through the vector.